When a match ends on a different day from the one the daily game count belongs to, the count always restarts at 1. That is wrong when the match that triggered the rollover did not count as a game: the new day then starts with a phantom game. Because every fifth game of the day is a rush round, this moves when rush rounds come up. On a new day the count should reflect only that match, so 1 if it counted and 0 if it did not.

Today `checkGameCounter` runs after a match. If `gameCounterDate` is not today, it sets `gameCounter` to 1 and stamps today's date. The caller then saves through `saveAllData`. The hard-coded 1 assumes the match just played always added to the count. The updated comment says a match may not count, and in that case the new day should start at 0. The rush-round rule based on `amountRush` is probably worked out from this count, so an extra phantom game moves the rush rounds.

I could add a parameter to `checkGameCounter` saying whether the match counted. That would mean touching every caller and keeping them consistent with wherever the increment happens. Instead I keep a private `savedGameCounter` holding the value last read in the load routine or written in `saveAllData`. On a day change, `gameCounter -= savedGameCounter` leaves exactly what this match added, 1 or 0, without the caller saying anything. For this to work, both the load and the save must refresh the baseline: the load assigns it together with `gameCounter`, and the save stores it as it writes the preference. The method's signature stays the same.

An edge case is a save partway through a match before the check runs. The baseline would then already include the increment, and the result would be 0 where 1 is right. The call order in the callers probably deserves a look. A test should cover four things: a rollover after a counted match gives 1, a rollover after an uncounted match gives 0, a same-day match leaves the count alone, and the date is updated on rollover.